The error-handling code in the DBUpgrader service and login routines carries small leftovers. One catch block builds a formatted message that is never used. Another calls string.Format on a fixed string with no placeholders. Several locals have arbitrary numbered names like message6, message7 and message8. None of this changes behaviour, but it makes the code harder to read and hides what each handler really reports. I want it tidied up with all messages, codes and thrown exceptions left exactly as they are.

The ServiceNotStartedException handler formats e.Message with op into a local, then ignores that local and throws MessageException("0007", e.Message). The local is dead. Using it would change the text users see, and if e.Message contains braces the format call could throw inside the catch. So the right fix is to remove the line, not to start using it. In the install-path handler, string.Format wraps a literal with no placeholders. That is a pointless call, so I assign the literal to message directly, and "0006" carries the same text.

In the login check, the locals message6, message7 and message8 sit in separate scopes: the if-branch, the else-branch and the general Exception catch. None of them overlaps another, so each can be named message without a collision. The format strings, the user.UserName argument, the logger.Error calls, and the thrown CanNotLoginException, UserNotFoundException and MessageException("0009", ...) all stay as they are. I rename only these locals and leave the other handlers in the file alone.

No caller should notice any of this. A quick review should still confirm there are no other uses of op inside that catch block and no shadowing of a message identifier in an outer scope, which the compiler would flag anyway. If tests exist, they should check two things: a failed login still raises CanNotLoginException with the formatted user name, and a missing service still produces code "0007" with the original exception text.